Calling setAllDiceColor on the dice thrower has no visible effect. It stores a colour on the thrower, but the dice labels keep their old colour. Callers expect the dice to change colour on screen when they ask for a new one.

Right now setAllDiceColor only assigns the public diceColor field. Nothing in this class reads that field back, so the labels on screen never change. That is the bug: the method records intent but never applies it. The fix is to walk diceLabels and set each UILabel's color directly. I am keeping diceColor out of the picture rather than reading it from somewhere later, because holding a second copy of the colour only invites it to drift from what the labels actually show. I still need to check that no other script or inspector setting reads diceColor before I drop it.

While I'm in the class, diceDidSettle is only reached through Invoke, which looks the method up by its name string. It doesn't need to be public, so I'm making it private. A test should call setAllDiceColor with some colour and assert that every label in diceLabels reports it.